When a member has no curriculum, or the curriculum query comes back without data, the curriculum list view crashes while loading. It should stop loading quietly in that case, leaving the loading ring up, instead of throwing on an empty curriculum.

The code calls classRepo.GetCurriculums(repo.Data.Id).Data.FirstOrDefault() and then goes straight on to sort firstClass.Levels. The existing comment already admits that an empty result leaves firstClass null. In that case the Levels access throws a NullReferenceException. If the query fails and Data itself is null, the FirstOrDefault call throws before that. So both a failed query and a member with no curriculum crash the view.

I'll make the Data access null-conditional and return early when firstClass is null. That matches the early return just above, which handles an invalid member. The difference is that the earlier branch shows "請重新登入!" through PopMessage, and this new branch shows nothing. I'm not adding a message here on purpose. The comment will say the view ends the same way, with the loading ring still shown.

The code could probably also check an IsSuccess flag on the result, as other views do. Checking for a null Data or a null first item covers both failure cases with one condition.

Tests should cover three cases: Data is null, Data is an empty list, and the normal case, which should still sort the Levels.